The SQL CLR geometry functions in torvalio.data handle NULL blob arguments badly. GdoBlob2Wkt, GdoBlob2Wkb, Wkb2GdoBlob and GetGdoBlobEnvelopeCoord throw when they get a NULL instead of passing it through, so a query over a table with some empty geometry columns fails outright. The wanted behaviour is that the conversion functions return null for a NULL input and the envelope-coordinate function returns 0.0. GetGeomType also returns names with a leading dot, such as ".Point". It should return the bare name, "Point", so callers can compare it directly against type names.

Each of these functions reads gdoBlob.Value (or wkbBlob.Value) right away. For a SQL NULL, that property throws, so one NULL row aborts the whole statement. GdoBlob2Wkt even has a comment noting it has no IsNull check. In SQL a NULL geometry normally means "no value", and callers expect NULL back, not an error. The envelope-coordinate function returns a double, so it cannot return null. It already starts with result at 0.0, and returning that early fits its existing default. Changing its return type to SqlDouble would change the method signature, which is a larger break than I want.

I could leave NULL handling to SQL Server by marking the functions RETURNS NULL ON NULL INPUT at registration. But that lives in deployment scripts, not here, and the scripts still need a look. An explicit gdoBlob.IsNull check at the top of each method works however the functions are registered. It also runs before _ingrF.createGeometry, so the factory never sees an empty buffer. In GetGeomType, typeName.LastIndexOf(".") + 1 drops the dot. If there is no dot, the result is -1 + 1 = 0 and the whole name comes back, which is fine. This does change existing output, so any SQL that compares against ".Point" has to be found and updated. GetGeomType itself still has no null check, and that is worth considering too.

Tests should pass SqlBytes.Null to each function. GdoBlob2Wkt, GdoBlob2Wkb and Wkb2GdoBlob should return null, and GetGdoBlobEnvelopeCoord should return 0.0 whatever the coordinate name. Another test should run GetGeomType on a known point blob and check that it returns exactly "Point". Non-null inputs should give the same output as before.